The settings on/off button builds its label text in a local called `tempStr`. The name says nothing about what the value is for, and it makes `UpdateButton` harder to read than it should be. The same loose naming turns up across the lobby and settings UI, along with redundant casts and throwaway locals. I'd like this button's code to name the value for what it actually is, the text shown on the button's label. The visible behaviour must not change: the same strings, the same sprite colours, the same fallback to an empty label.

`UpdateButton` reads `isOn` from `Prefs.GetBoolean(settingOnOffType, true)`. It then picks a string according to whether `settingOnOffType` is `SettingBGM`, `SettingSFX` or `Vibrate`, and appends the localized "UI_SettingOn" or "UI_SettingOff" text after a space. Any other type gets an empty string. It also sets the child `UISprite` colour to a blue or a grey, and finally assigns the string to the child `UILabel`. All of this goes through one local, `tempStr`, which starts as null and is assigned on every branch.

Nothing is functionally wrong here. The problem is that "temp" hides the one thing the variable is for, which is the label's text. I'm renaming it to `labelText` and keeping every reference consistent: the declaration, each assignment in both the on and off branches, and the final assignment to `UILabel.text`. I'm also keeping the two-step build for SFX and Vibrate (assign the name, then append the suffix) instead of collapsing it into the single-expression form that the BGM branch uses. Folding the branches together, or factoring out the on/off suffix, is tempting because the two halves mirror each other almost exactly. But that would turn a pure rename into a logic change, and I want this to stay reviewable at a glance. The same cleanup happens alongside in other files, in the same spirit: an inlined throwaway local in the login-failure popup, redundant `(string)` casts dropped, and a clearer button variable in `SettingContainer`. This file only needs the rename.

Edge cases stay the same. `labelText` still starts as null, but every path assigns it before use, so the label never gets null. The unknown-type branch still yields "". The colours per state are untouched. Since the variable is local to `UpdateButton`, no other code can depend on its name, so nothing else needs updating.

A test, probably an edit-mode test with stubbed `Prefs` and `StringDatabase`, should pin down the label text for each of the three known types in both states, plus the empty-string result for any other type. It should also check that the sprite colour differs between on and off. That test passing before and after confirms the rename changed nothing observable.